The input command registry carries hand-pinch command registration even though no hand tracker exists to report a pinch. This dead API misleads callers into thinking pinch input works. Drop hand-pinch registration so the registry only offers input sources that can actually fire.

The registry keeps a handPinchCommands list of command/hand pairs and exposes RegisterHandPinchCommand and UnregisterHandPinchCommand to fill and empty it. The summary comment admits the problem: there is no hand tracker, and the list is only kept for a future tracker that reports a pinch. Because nothing reports a pinch, anything registered there probably never fires, so the methods suggest a working input path that does not exist. I also considered keeping the API and marking it obsolete, or wiring up a placeholder dispatch. Both would still advertise pinch input with no source behind it. Removing the list and both methods is simpler and more honest.

Before deleting, I need to search the project for callers of the two methods and for any other reads of handPinchCommands, such as a dispatch loop. If something calls them, the build will break, and those call sites need removing too. The touch-pad 2-way up and down command lists are unrelated and stay as they are. A test should check that touch-pad up and down registration still routes commands to the right hand.